The test helper that creates an order document writes the branch id into both the owner-company and owner-branch columns of Doc. That gives the order the wrong company owner. Queries that go through the owning company, such as the new work-plan calendar tests, then return wrong results. Orders should carry the branch's real parent company.

NewOrder inserts an Object row and then a Doc row. It passes @idBranch for both IDOwnerCompany and IDOwnerBranch. A branch and its company are different contacts, so the company column ends up holding a branch id. Tests that only cared about the branch got away with it. Code that filters or joins on the owning company probably misses these documents or matches the wrong ones. The new WorkPlanCollection tests create orders with this helper and expect them to show up for the signed-in user, so the owner has to be right.

I'll resolve the company from the branch itself by taking Contact.IDOwner for IDContact = @idBranch inside the same INSERT. I could add a company parameter instead, but every caller would then need updating, and the branch already knows its owner. If the branch has no owner the column becomes null. That is acceptable for test data, though the schema's nullability may still need a look. A test should check that a new order's IDOwnerCompany equals the branch's IDOwner.